The test helper that connects clients gives each test a fresh database file in the system temp directory and never removes it. Every test run leaves more stray files there. Keep each run's files together and clear out the previous run's leftovers, so temp stops filling up.

Today Server.Connect builds a path directly in Path.GetTempPath() named "tpi-test-" plus a GUID with a ".db" suffix. It points TPI_DATABASE at that path and connects a new Client. Nothing ever deletes those files, so they pile up in temp, one per test, run after run. Deleting each file when its test ends is awkward: the client probably still holds it open, and the helper only returns the client, so it has no teardown hook. Instead I'll put all files under one dedicated subfolder of temp and wipe that folder once per run.

A static constructor on Server is the natural place. It runs once, before the first Connect. It deletes the folder recursively if it exists and then recreates it. Files from the current run stay until the next run, which also helps when debugging a failure. Since the folder is dedicated, the prefix in the file name can go. One caveat: two test runs going at the same time would delete each other's files. That seems acceptable for this suite. Connect keeps its per-test GUID, so tests still stay isolated within a run.